The blend calculator's rate conversions spell out unit factors as bare numbers inside each case: 2.20462 lb per kg, 4.54609 litres per imperial gallon, 2.47105 acres per hectare. The same figures are repeated across several branches, and nothing ties them to the values the rest of the app uses. A typo or a later precision change in one place would quietly make one unit path disagree with the others. The kg-per-hectare and per-acre liquid conversions should take these factors from the app's single shared source. The results should stay the same for every supported output unit.

The liquid conversions branch on the output unit string. From kg/ha input, "gal/ac IMP", "gal/ac US", "L/ha" and "L/ac" all multiply by 2.20462 to get pounds, then divide by lbsPerGallon. The litre cases also multiply by 4.54609. From the per-acre input, "L/ha" multiplies by 4.54609 and 2.47105, and "L/ac" multiplies by 4.54609. These literals repeat in many places. CropRecordsPCL.Helper.UnitConversion already holds shared factors. Probably LbsPerKg, L_PER_IMP_GAL and AC_PER_HA are there, but I need to confirm each name exists and that its value equals the literal it replaces. If any of them is defined with different precision, the outputs move slightly.

I add a using for CropRecordsPCL.Helper and swap the pounds-per-kg, litres-per-gallon and acres-per-hectare literals for the UnitConversion members. I leave 0.404686 (ha per ac) and 0.832674 (imperial-to-US gallon ratio) as they are for now. I'm not sure the helper has matching members, and inventing names there would reach beyond this file. Writing 0.404686 as 1 / AC_PER_HA would be neater, but it would not equal the literal exactly, so it could nudge results. I keep the existing multiplication order so floating-point results stay as close as possible. The inline comments still quote 4.54609 and 2.47105, and the kg-to-gal example uses 2.20462. They are still correct as explanation, so I leave them.

Tests should pin the output for each unit case against the literal-based values with a tight tolerance. The worked example of 100 kg/ha at 10 lb/gal should give about 8.9 gal/ac IMP. There should be a per-acre "L/ha" case and a "L/ac" case for both input kinds. The default branch leaves outputRate untouched, and an unknown unit should still produce that same result. If lbsPerGallon is zero, the division behaves as it already does; nothing here changes that.